The dictionary helper that reads a key as an array is named RegisterNetwork, which says nothing about what it does. Readers of the validation code and the other callers are misled. It should carry a name that matches its neighbouring typed getters, and its behaviour should stay the same.

Today the internal method on the COS dictionary is called RegisterNetwork. It looks up the key, casts the value to PdfCosArray, and returns the default when the value is missing or not an array. Nothing is registered and there is no network, so the name is unclear at every call site. In this file, that is the /Annots lookup in ValidateAnnotations and the per-name colour space lookup. The sibling helpers follow a GetKeyValueAs… pattern, such as GetKeyValueAsBool, so I'm renaming the method to GetKeyValueAsArray to fit that pattern. I'm keeping the same signature and body rather than adding a second method beside the old one.

Because the method is internal, every caller in the assembly has to be updated together. That covers the shading /Extend, action /Fields, /DescendantFonts, line-ending /LE, widget /BC and /BG, and the 3D /SA and /NA collections. Behaviour stays as it is: a missing key or a non-array value still yields null here. Existing validation tests should pass unchanged. A small test could pin down that a non-array value returns the default.